The IPC tab's tests for the Provider, Facility, Team and Clinic Detail lists do not load those lists the way a user does. They run a hard-coded broker command for November 2026 and feed the result straight into the tab's completion method. So they never check that the tab requests its own data with its restored view and timeframe, and they go stale because the test data is dated relative to today. The tests should open each list through its tab, expect the current month's column, and cover the Clinic Detail weekly period, including its week columns and charts.

Today the test class has a helper, Aggregated, that sends a fixed command such as "BQI GET IPC PROV MONTHLY^^November 2026^IPC4/IPC5" through the remote session's TableFromCommand. It names the resulting table, then calls the tab's private Update method for that list by reflection. The tests built on it then assert on a "NOV_2026" column with a "Nov 2026" caption. This bypasses everything the tab does to decide what to ask for: the timeframe, the measure set and the division. The data those tests lean on is relative to today. A comment in the provider test places MARSH,ELENA's patient's results 20 days ago in data/ipc/results.txt. So a pinned month tests neither the tab's behaviour nor data that actually falls in that month.

I'll stop hand-feeding results. Each test will select the tab by its caption and wait for the named grid to load, the way a user reaches it. I need a helper for that. If one isn't already in the class, I'll add it, and I'll drop Aggregated. Making the command's month a parameter would also be possible, but it still skips the tab's own request, which is the thing worth testing.

Month columns become date-driven. I'll compute the current month once as its "MMM_yyyy" key, upper-cased with the invariant culture. Its expected caption is "MMM yyyy". The Team chart test currently indexes the exported row by "Nov 2026". Instead it will read the cell from the current month's column and look up the chart table's column by that grid column's header caption, so the two stay in step. The provider test that derives a month from 20 days ago only needs the new way of opening the tab.

Facility Aggregated should show only the division logged into, which comes from data/divisions.txt. I'll assert two FACILITY rows of RIVERBEND HEALTH CENTER, one per measure. I'll order the IPC_MEAS values before comparing, because row order isn't something the tab promises.

Clinic Detail gets a new test for the weekly period. It sets cboCDReportPeriod to "WEEKLY" and fires ubtnCDGetMeasures_Click. It then waits until a column named by the Sunday on or before today exists, in "MM/dd/yyyy" form. Since the load is asynchronous, that column appearing is my signal that the weeks are built. Fixture data has a behavioral health screening met 15 days ago. Its week key is that date moved forward to the Sunday ending its week, adding (7 − day-of-week) mod 7. That lands on the same day when the screening fell on a Sunday. The BEHAVIORAL HEALTH row should read "100%" in that week. Both charts, By Measure and By Clinic Location, should carry 100 in that week's column of their first row. I'll read it from each chart form's FormDataTable and cancel the dialog. The combined chart test then only covers Provider and Facility, so its name and expected titles shrink to match.

The broker fake and the fixture files in other files probably need a look. They must answer the monthly and weekly commands the tab really sends, with today-relative dates, and include the 15-days-ago screening. The provider-only and team-only "shows measures by month" tests have nothing left to assert that the chart and export tests don't already reach through real selection, so I'll remove them. The tests should pin down three things: columns follow today's month and week rather than a fixed date, Facility shows only the logged-in division, and a weekly result falls in the correct Sunday-ended week in both the grid and the charts.